In the calendar view, if an exception is thrown while the request result is being handled, the busy popup stays on screen and the user sees nothing about what failed. The popup should close on error, and the user should see the error message.

Right now the success path and the non-success path both end by calling busyPopup.RemoveRgPopup(true) on the main thread. That call sits at the end of the try block, so any exception thrown earlier skips it. The catch(Exception ex) block is empty, so the error is swallowed and the busy indicator never goes away. The existing comment already points this out. The fix belongs in the catch. There I remove the popup and show ex.Message in an alert with the same "Thông báo" title and "Đóng" button used elsewhere. Both calls go inside one Device.BeginInvokeOnMainThread, because the surrounding lambda probably runs off the UI thread.

I'm not using a finally for the removal. The normal path already removes the popup inside try, so a finally would remove it twice. That is harmless to the user at most, but it is murkier. The alert also only belongs on the error path. Changing the wording of the comment keeps it accurate. A test should make the handler throw, then check that the popup is gone and the alert shows the exception text.